Report statuses and queue message types are passed around as bare string literals such as "4", "5", "5.1", "6", "3.4", "RG" and "CV". These appear in the finalising thread, the processing listeners, the dashboard and the request listener. "RG" even means something unrelated as a TOC override key. A typo in any of these silently breaks status tracking or queue removal, and nobody can tell what "5.1" means without digging. Every place should refer to the same named values, so that behaviour stays identical and intent becomes readable.

In this finalising code, a render that finishes writes status "6" when there are warnings, "5.1" when there are cautions and "5" otherwise, through dao.LogReportStatusToDB. It then calls MSMQHelper.RemoveMessageFromQueue("ProcessingQueueName", "RG", ReportID). The aborted path does the same removal with "RG". These strings must match exactly what the processor wrote onto the queue and what the database expects. Nothing ties them together except copy-paste. The other sites have the same problem: the listener's switch on "RG"/"CV", and the "4" and "3.4" statuses.

I'll use GeneralDAO.ReportStatus members (Completed, CompletedCaution, CompletedWarnErr, Aborted, Rendering) and CommonConstants.MessageType.Generate/Convert at every site together. Changing only this file would leave the producers and the switch on raw strings, and the drift risk would stay. The switch in the listener uses these values as case labels, so MessageType members must be compile-time string constants, not static readonly fields or an enum. Keeping strings also avoids changing ReportMsg serialisation or the LogReportStatusToDB signature. I'll have to check that ReportStatus is likewise typed to fit whatever LogReportStatusToDB currently accepts. The TOC override keys get their own TOCLevel names, so "RG" as RGB colour stays distinct from "RG" as a message type.

The risk is a wrong value behind a name. CompletedCaution must be exactly "5.1", CompletedWarnErr "6", Completed "5", Aborted "4", Rendering "3.4", Generate "RG" and Convert "CV". A test should assert each constant's literal value. It should also round-trip a ReportMsg built with MessageType.Generate through ToString/FromString and confirm the listener dispatches it to the renderer path.